The scripted player finds the active scene component in two places, the "tap" command and the "click" command, and each does the lookup and its "no active …" error in its own way. I want one shared way to find an active component and fail with a consistent message, so both commands behave the same and later commands can reuse it.

Right now "tap" calls Object.FindObjectOfType for Background and throws ArgumentException("no active Background") when nothing is found. Click resolves the type name through Type(component) and throws "no active " plus the raw string the script passed. So the same check is written twice. The message text comes from different sources: a literal in one place and the user's string in the other. I'll add a small helper that takes a Type, does the find, and throws ArgumentException using type.Name. Both call sites then go through it, and "tap" becomes a cast on the helper's result.

One edge case is that Click's message will now use the resolved type's Name, not the raw argument. These can differ if Type() accepts qualified or differently cased names. That needs a look. The lookups for parameter arguments inside Click still call FindObjectOfType directly and can still yield null. I'm leaving those alone here. A test should check that both "tap" and "click" throw ArgumentException with the "no active" message when the component is missing, and that they still invoke the method when it is present.